Every network-management request packet, such as LeaveDomain, ChecksumRecalculate, MemSet and ClearStatus, repeats the same block that sets up a SendPacket REQUEST and sizes the command buffer by address type. The copies can drift apart and each new packet means another copy. One shared setup is wanted, with packet bytes unchanged.

Right now the LeaveDomain constructor sets commandType to SendPacket, typeService to REQUEST, messageCode to NM_leave_domain and data to the single index byte. It then branches on addres.NodeAddres. For 0 it chooses NeuronID addressing and a command buffer of data.Length + 9. Otherwise it chooses SubnetNode and data.Length + 4. ChecksumRecalculate, MemSet and ClearStatus carry near-identical copies. ClearStatus differs only in having no data, so its buffer is just 9 or 4.

I'll move this into one protected helper on the base packet class that takes the message code and the data. It reads the address through the base's Addres, which I believe is the same object passed to the constructor, and that still needs a quick check. The helper treats null data as zero length so ClearStatus can share it. Each constructor then shrinks to a single call. Tests should pin down the exact serialized bytes for node 0 and for a non-zero node, covering both a one-byte payload and the null case.